A spike is logged in the game summary at a stale spot. It shows whatever ball spot was last recorded, not where the ball actually is, unlike a visitor or home timeout. Also, after a touchdown on a return (for example an interception returned for a score), the try choices should include the two-point kneel option alongside kick and go-for-two.

Today VTIMEOUT_Click computes prioryardline and priorside inline from ballOnsb.Text and yardline. It pads single digits, turns 50 into "50   ", and picks the side label by comparing yardline to 50. The home timeout handler carries its own copy of the same logic. SPIKE_Click sets neither value, so the summary line for a spike reuses a stale prior spot. Rather than paste a third copy into SPIKE_Click, I'll pull the logic into one private helper, Priorspot, with a doc comment explaining the padding and side rule. I'll call it from the visitor timeout, the home timeout and the spike handler. The exact-50 case keeps an empty side label.

Separately, the branch that shows kickPAT and gofor2 for the try should also make twoptkneel visible, so all three choices appear after a return touchdown. The turnover/overtime possession handling elsewhere probably needs a look for the TD case too. Tests should check two things: a spike from a stale prior spot logs "@ VIS 22 ", and an interception returned for a touchdown shows exactly the three try buttons and no regular play buttons.